The printers return the people who have a part as string keys, usually "congregationID-personID" and sometimes just the person ID, but the report screen works only with integer person IDs. The report screen needs these results as person IDs, with the printer's success flag kept.

The printer results come as a pair of a flag and a list of string keys. The report screen keeps person IDs as integers, so each key has to be reduced to its person part. I'll add one small internal helper beside the schedule builder. It passes the flag through and maps each key to the integer after the last '-'. Putting the conversion in one place is better than repeating the parsing at every caller.

Using LastIndexOf matters because a congregation ID may itself contain dashes; only the final segment is the person ID. When there is no dash, LastIndexOf gives -1, so the substring starts at 0 and the whole key is parsed. That covers the bare-ID form without a special case. A non-numeric or empty tail makes int.Parse throw, and that is acceptable only if the printers never produce such keys, which is worth checking. The report-screen callers still need to be switched to this helper.

Tests should pin down these cases:
- A dashed key gives its tail.
- A bare numeric key parses whole.
- A congregation ID with several dashes still gives the last segment.
- The list order stays the same.
- The flag comes back unchanged.